In the gacha shop, a pack can have purchase-count rewards but no grace rewards. For such a pack, pressing the special pack info button should open the dialog that lists the purchase rewards. Right now nothing checks that this path works. It needs to be checked, because this shop data shape is real and a broken info button leaves players unable to see what a purchase earns them.

The single-list `Create(rewardsList, cardDetail)` wrapper currently calls `NTPurchaseRewardDialog.Create` with only three arguments. I'm changing it to pass the trailing parameters explicitly as nulls and a new empty `List<PurchaseRewardInfo>`. That last argument is probably the grace-reward list, and an empty list is likely more robust than a null one if the dialog iterates over it. The explicit form also makes the no-grace case visible at the call site. I still need to check how the dialog handles that list.

For the test, I serve a pack/info reply built from the shipped `Replies/pack/info.json`. I cut out the `append_special_grace_gacha_info` block, from its leading comma up to the character just before the newline that precedes `"gacha_list"`, so the JSON stays well-formed. The test boots to home, opens the shop from the footer, and waits for `PurchaseButtons` in `GachaPackAreaLayout` to be populated. It then invokes `btnSpecialPackInfo.OnClick()` and asserts that an `NTPurchaseRewardDialog` is the current content. This pins down that a pack with no grace data still opens the reward list and does not throw or silently do nothing. The string surgery depends on the exact newline layout of the shipped file, so it breaks if that file is reformatted.